Printing images through the Honeywell printer driver goes wrong in three ways. Indexed or palette bitmaps, such as GIFs or 8-bit PNGs, throw as soon as they reach the 1-bpp conversion. Images downloaded in quick succession can get the same timestamp-based name, so one overwrites another on the printer. Bitmaps the code creates itself from input are never released, which leaks GDI handles over a long session. All three paths should work, with each downloaded image keeping a distinct name.

The conversion routine calls Graphics.FromImage on the incoming image before it locks bits and thresholds pixels. GDI+ refuses to make a Graphics for an indexed pixel format, so palette images throw there. I'll check for PixelFormat.Indexed and, only in that case, copy into a new Bitmap(imageObject), which gives a non-indexed format. The rest of the routine then works on the copy, and I dispose it after gfx.Dispose(). Non-indexed images take the same path as before and get no extra allocation. Converting every image would also work, but it costs memory on the common case for nothing.

Image names come from DateTime.Now formatted as "yyyyMMddHHmmssff", which only resolves to hundredths of a second. Two downloads inside the same tick collide. I'll keep the last name issued in a field, and while the new name equals it, sleep 1 ms and build it again. The name format and length stay the same, and a comment in that routine says length matters for GetInputImageDataCommand, so adding a counter suffix is out. This only guards against a repeat of the previous name. That is enough because the timestamps only move forward, barring a clock change.

In the else branch the bitmap passed to WriteImage is probably built here from the input, so I'll wrap the call in try/finally and dispose it. I still need to confirm the caller doesn't keep that bitmap afterwards. A test should run an 8bpp indexed bitmap through the conversion, and should check that two back-to-back downloads produce different names in m_ImageNameList.